When a gacha container reset or a container request fails, the error handler runs, but the follow-up steps still execute. They apply a container, update the wallet and dispatch the reset signal. A failed request should stop that chain and reach the caller as a failure instead.

In ResetContainer and the request built with ExcludedItemIds and SelectedIndex, the promise chain calls Catch(RequestErrorHandler) and then the Then steps. The existing comment says those steps depend on what the handler yields. So in this promise library, Catch probably resolves the chain after handling the error, and the Then callbacks run on an empty or default value. The result is that ApplyContainer, MenuContext.Wallet.Apply and _gachaResetSignal.Dispatch can fire on a failure, possibly with a null OverrideContainer.

I still want RequestErrorHandler to run for its side effects, such as showing the error. So I wrap it in a lambda that calls it and then rethrows the same exception. The chain stays rejected and the Then steps are skipped. I keep the handler's position, because moving Catch to the end would change which errors it sees. A test should make the API reject and check three things: the handler runs once, ApplyContainer, the wallet and the signal are never touched, and the returned promise rejects with the original exception. Callers probably need a look to confirm they handle the rejection.